The document service has four gaps. First, a file can get past the blocked-extension check when a format such as "text/plain" is supplied, even if the file name ends in ".exe", and the file is still stored under that name. Second, an update with no lock key is accepted on a document that nobody has locked. Third, a partial update that leaves out the document type is rejected instead of keeping the stored type. Fourth, object-document links can't be listed by the object address alone. Each should behave as the API implies, and the tests should cover all four.

I start with the blocked-extension check in the document service. Today it compares only `fileInfo.Extension` against the disallowed list, after padding the list with pipes. When the caller sends a `Formaat`, that extension probably comes from the format and not from the file name. So "tool.exe" with "text/plain" is checked as a text file, yet it is stored as "tool.exe". The fix is to check both the type's extension and `Path.GetExtension(fileInfo.FileName)`, skipping empty ones, and to name the offending extension in the message. The alternative is to derive the type only from the file name. I don't want that, because it would override a format the caller stated. The existing upper-case "tool.EXE" case must keep failing. The lookup lowercases the list and the extension, so it should.

The lock check in `IsEnkelvoudigInformatieObjectLockedByCurrentUser` compares the stored app status with the supplied key. A user with no stored status gets null, and `string.Compare(null, null)` is 0. So a missing key matches when nothing is locked. The rule should be that an empty or missing key never matches. I'll add that guard rather than touch how the status is stored.

`UpdateAsync` always calls `ValidateInformatieobjecttype`. On a partial update that leaves the type out, the body's null type fails to match the stored one. The validation should run only for full updates, or when a type is actually sent. Changing the type on a partial update must still fail with "can not be updated". That case already exists in D5 and has to stay green. I still need to confirm that the mappers, in partial mode, leave the stored type alone when the body's type is null. The test will show it.

In the link service, the list call always parses the document uuid from `informatieobject`. A call with only the object address therefore fails. When only `@object` is given, I'll load that item. If it is a folder, I'll return one link for the first blob of each related document, using the existing linked-document helper and mapper.

The file-info step gets one more branch. When a name has no extension, the type is taken from the content and the extension is appended to the name. That branch probably still throws for plain text, and the "readme" test should keep saying "No file type". I'll check that stays true.

For the tests, I'll give the `Create` helper an optional `formaat` and pass it through as `Formaat`. In the create test I'll assert that "tool.exe" with "text/plain" fails with ".exe is disallowed". In D5 I'll assert that an update with a null key on a document nobody has locked is a `BadRequestException`. I'll also assert that a partial update carrying only the lock and `Taal = "fry"` returns that language and still reports `TypeUrl`. In the link test, listing by the zaak address with a null document should return the one link pointing at the zaak.